Some chart-data and page-building helpers are probably no longer used by anything: a method that writes a record's newest points as records.json-style JSON, a samples-to-JSON writer with optional min/max series, and an HtmlV2 table of products' table entries. They add upkeep and confusion. The goal is to drop them while leaving the rest of the record, sample and product-listing output unchanged.

AppendToStringBuilderJsonAndGetInfo takes up to lastMax points through AsOptimisedCopy and writes each as "[local ms since 1970,average]" with "F2" formatting. It returns a ChartInfo that carries MinOffAll and MaxOffAll when there are values. The samples' AppendJson does the same per sample in a caller-given format and can fill optional min and max builders. HmtlListOfTableEntriesV2 repeats HmtlListOfTableEntries as an HtmlV2 block. I take these to be leftovers from a JSON site API and the V2 pages, so I remove them outright rather than mark them obsolete or route them through a shared helper. Nothing would use such a helper.

Before deleting, I still need to search the solution for callers, including anything reached by reflection or named in routing or page templates. Dependent code among the other files also goes. AsOptimisedCopy, GetChartInfo, AppendToXml, HmtlListOfTableEntries and HmtlRectifierEfficiencies stay, since other output still relies on them. A build of the whole solution is the main check. Existing tests of XML export and the remaining HTML tables should pass unchanged.